When streaming stops, the audio visualizer keeps showing the last spectrum bars instead of clearing. The control should repaint after its bars are reset, so the display matches the stopped state. A test should confirm the visualizer repaints after stop.

The control keeps two arrays, _targetBars and _displayBars, guarded by _barsGate. When the bar count changes, both arrays are replaced with fresh zeroed arrays. The easing step only marks changed when some display value moves toward its target. After a reallocation, though, display and target are both already zero, so no bar moves, changed stays false and nothing invalidates the control. The old bars stay painted on screen, which is what happens after pressing stop.

I want to record the reallocation in a flag that is set where the arrays are replaced. The easing step then starts changed from that flag and clears it, so the next tick repaints once and stays idle afterwards. I don't want to invalidate directly inside the reallocation, because that code probably runs off the UI thread. The test waits for a non-empty shared spectrum, hooks Invalidated, clicks stop, and asserts that a repaint follows within a timeout.